After a report PDF is stamped with the logo or demo image, the stamped output file stays locked. The stamped copy should be fully released once stamping finishes, so it can be opened, overwritten on the next run, or deleted without errors.

Right now the stamper gets a FileStream that is created inline on rYolu and never named. After stamper.Close() and reader.Close(), the code goes on to check RaporAdı and delete the source. The iTextSharp port in use does not close the output stream when the stamper closes, so the handle on rYolu probably stays open until the garbage collector happens to finalize it. Nobody holds a reference to the stream, so there is nothing to close explicitly. To fix it I'll bind the stream to a local, demoAkışı, pass that to PdfStamper, and close it right after stamper.Close(). It has to close after the stamper, because closing the stamper is what flushes the output.

I'm not wrapping this in Using here. The stamper and reader are plain variables closed in sequence, and a Using would change how this block is laid out more than I want to. Early-exit paths, such as when the logo is missing, still need a look, because the stream may stay open on those paths. The same fix applies everywhere else a PdfStamper writes through an unnamed FileStream. A test should stamp a PDF and then delete or recreate the output file straight away without a sharing violation.